The footing mesh notes report where bars are made across the footing, but only the first made bar reliably matches its planned position. The other bars in a set whose positions share geometry are not reported at their real place. Made positions should equal the planned ones for every bar, so the notes and the checks built on them show where the bars actually sit.

Right now, for each bar position, the code reads the centreline curves and transforms them with Transform.Identity when `ends` is true. Otherwise it uses `set.GetMovedBarTransform(i)`. `ends` is true when the set has fewer than two positions, or when position 1's first curve starts somewhere other than position 0's. In that case the curves are already in place. When the start points match, the positions share geometry and need a transform to reach their real place. The moved-bar transform probably covers only bars that were moved one by one, not the ordinary layout offset of each position. So positions after the first likely stay near position 0. That fits the current test, which checks the made list only through `made[0] == planned[0]` and builds the spacing check from the planned list.

I want the transform logic to live in one place, so this method and any other code that needs positioned curves apply the same rule. I record `ends` as `positions.placed` and let `positions.Positioned(c, i)` place each curve, using the bar position transform rather than the moved-bar one. Placed sets and sets with fewer than two positions must still come through untouched. I apply the same call to both the multiplanar `planar` curves and the planar-only `bar` curves before tessellation, so body, height and z data stay consistent with the across positions. I also reword the comment to say "position transform". The footing test should now assert that the full planned list equals the made list, with ten bars a spacing apart.